Several acquisition-engine components handle fast-connection commands such as PauseRingbufferMode and ResumeRingbufferMode with the same fire-and-forget pattern. Each runs its work on a background thread, logs any exception, and always sends an empty acknowledgement on the fast connection, even when the work fails or throws. In the laser component this pattern is written out in full inline for both pause and resume, with duplicated try/catch/finally blocks and duplicated error-logging text. The background-run-and-acknowledge behaviour should be written once and shared, so every command behaves the same and a fix to it applies everywhere.

In the laser component's ExecuteFastMessage, the pause and resume cases each build an Action and start it with BeginInvoke. The work then runs on a thread-pool thread while the method returns true at once. Inside the action, pause calls PauseRingbufferMode with an ExperimentStateData loaded from the XML payload, logs if that returns false, and then calls StopRealtimeMode on the laser. Resume calls ResumeRingbufferMode and then StartRealtimeMode with initializationSetting. Any exception is logged with the command type, and a finally block sends an empty reply through LowLevelProtocolClient.Instance.SendDataToFastConnection using the component id and dataKey.

Only three parts differ from case to case: the ring-buffer method called, the device calls, and the message logged when the ring-buffer switch fails. The thread dispatch, the exception logging and the guaranteed reply are the same here and in the other components being converted alongside this one. I'll move all the call sites onto a shared BeginRunAndReply(dataKey, action), which I expect lives in a common base. Each case then keeps only its own domain logic. I'm choosing a helper that takes the key and an Action, instead of a helper that only sends the reply. With the reply-only option each site would still have to write its own try/finally and BeginInvoke, and that repetition is exactly what I want to remove.

Ordering has to stay the same. On pause, the executer must be paused before StopRealtimeMode. On resume, the state must be restored before StartRealtimeMode, and the reply must go out only after the device call. A false return from the pause or resume method is still only logged, and the device call runs anyway. If the device call throws, the helper has to log the exception and still send the reply, and its log text should keep the command type. The default case and the return of true are unchanged.

I still need to check that BeginRunAndReply exists where this class can reach it, and that it sends with this component's ComponentId. A test should run each command with a pause or resume that fails and with a device call that throws, and confirm that exactly one empty reply is sent for dataKey each time. It should also check that StopRealtimeMode and StartRealtimeMode are called only after the ring-buffer call, and that ExecuteFastMessage returns true without waiting.